The shop test suite covers the earlier shop dialogs but says nothing about the power-up dialog shown in-game before a run. That dialog decides which power-ups to offer from the levels the player has opened. It also sells single uses for meat and updates the on-screen count of uses left. Nothing stops a regression in any of this, so a wrong price or a missing offer would ship unnoticed. I want a test that pins down all of it for the case where only tough skin is unlocked. The test should also check that no engine errors are logged.

The existing tests in ShopTests launch a scene through Launch, build just the GameObjects a controller looks up using the Obj, Text and Points helpers, run a frame with EngineHost, and then check state and an empty EngineHost.Errors. PowerUpBuyDialogController has no such coverage. That is the gap. The dialog filters offers by which levels are completed and charges meat for a use. The filter and the price are both easy to break without anyone noticing.

I'm following the same pattern instead of loading a full prefab. The dialog needs three near-identical panels, for jump, skin and time. Each has BuyForMoney with a MoneyPrice text, GetForAds, BuyForMeat, and FreeYet with a UsesLeft text. So I'm adding a small PowerUpPanel helper that builds one panel with the child paths the controller probably resolves with Find. The dialog also gets a Points child and an InfoDialog child, presumably because the controller looks them up. I keep the dialog inactive while wiring it so its enable logic doesn't run half-built. Then I activate the scene and afterwards the dialog.

For the scenario, the hero starts with 1500 meat and only gameLevelsArray[6] is marked Completed. After the first frame the skin panel should be active and the jump panel inactive. That index is my reading of which level unlocks tough skin, and I should confirm it against the controller. Calling ButtonClick("BuyForMeatToughSkinClick") should leave 500 meat, which is a price of 1000. It should also set toughSkinCount to 1 and toughSkinState to limited, hide BuyForMeat, and show "1 USE LEFT". The test should pin the price and the exact text, since both are visible to the player. It should also assert that no errors were logged. Hero's statics must be clean between tests, which the class's IDisposable teardown probably already handles.